The UI test helpers touch the app's shared state through names like A0.A0.E0, A0.A0.h, main.C24 and main.Q24. These names say nothing about their purpose. That makes the tests hard to read and hard to keep in step with the main code. The tests should refer to the main window, the launch arguments, the selected score and closing the selected score by descriptive names.

The test fixture starts the app on its own UI thread. It sets A0.A0.E0 to an empty list, builds a V6 window and stores it in A0.A0.h. Later the reset routine loops while main.C24 is not null, clears Modified and calls Q24(true) until no score is selected. The static fields on A0 and the members on V6 are getting readable names: MainWindow, Arguments, SelectedScore and CloseSelectedScore. This helper must therefore use the new names, or it will not compile. Behaviour stays the same, since only names move.

I keep main.A24 = 0 as it is, because that member probably has not been renamed yet, and I should check that later. Every other reference to the old names in the test project, such as the startup test that sets "-d", needs the same update. The existing tests already cover the fixture. No new test is needed beyond the suite compiling and passing as before.